When two vector or color editors appear in the same window, their per-component fields clash: editing one can change the other, or the widgets can fail to respond. Each labeled editor should keep its own independent fields so that identically structured controls can sit side by side.

Each of these helpers draws a label with Text(txt) and then, inside an AutoIndent(1) block, draws one small field per component. Any single edited channel sets hasChanged. The per-component widgets probably use short, fixed labels (or hidden ones), so two calls in one window produce the same ImGui IDs. ImGui then treats them as one widget, and input goes to the wrong field or is shared between them. The label text is already passed in, so the fix is to scope each call's widgets under it: ImGui.PushID(txt) after the label and ImGui.PopID() before returning.

I could make each component label unique instead, but that would touch every field and change what is displayed. The ID stack is the cleaner fix. Every path must reach the pop before `return hasChanged`, and this holds because nothing returns early inside the block. Callers that pass the same txt twice will still collide, which is acceptable. A test should draw two editors with different labels and confirm that editing one leaves the other unchanged.